The cheque-errors check reports nothing for the sample data, so a test only ever covers the clean case. The sample data should include a cheque that is paid by a voucher but has no issued-cheque record. The check must flag that cheque and still leave the correctly matched one alone.

Today SampleIssuedChequesHaveNoFault opens the ChequeErrors form and asserts that TextBox2, the list of faults found, is empty after trimming. It then checks that cheque 7001 appears exactly once in the AccChequeReport rows of dsMain. An empty fault box only proves the form shows nothing. It does not prove the form can spot a bad cheque. So I am adding a faulty case to the sample data: cheque 7002 of the Mellat book, paid by voucher 11, with no issued-cheque record. The seed data probably lives in another file and still needs a look.

I am renaming the test to SampleFaultyIssuedChequeIsFound. I am also dropping the equality check on the trimmed text. The test will assert that the text contains "7002" and does not contain "7001", because exact wording or separators could change. The row assertion for 7001 stays, so the matched cheque is still listed with its voucher.